The promotion rank table in `Promotions` can currently be read and modified by any code in the game or tests. It should become an internal detail of the class. The new-rank notification also needs tidying. Rank announcements must keep firing exactly as they do today.

Right now `Promotions.Ranks` is a public static readonly list of `RankConfig` entries such as "Trainee" at 1 and "Apprentice" at 3. The readonly modifier only protects the reference. Any caller can still add, remove or reorder ranks. After a delivery the class reads `PalletsDelivered` from `Persistent.SavedData` and finds the rank whose `Deliveries` matches exactly. If one matches, it builds a `NewRank` `Mevent`, sets its `Rank` in a separate statement, and dispatches it through `MeventDispatcher<Mevent>`.

I'll make the list private, which is the default for a static field, rather than wrapping it in a read-only view. Before that, I need to search for outside uses of `Promotions.Ranks`. Tests or UI probably enumerate it, and they will have to change. The dispatch collapses into a single object initializer with the same behaviour. A test should deliver pallets up to a threshold and check that exactly one `NewRank` event with the right rank fires there. Delivery counts between thresholds should fire nothing.